Unit-of-measure IDs for plant equipment are a mess: several IDs mean the same thing, such as feet of head versus NPSH, or plain GPM versus an "alternate" GPM. The pump defaults here disagree with what other plant code checks for. Each physical conversion should have a single ID, so that defaults, conversions, labels and flow calculations all agree.

Right now the SHW pump default sets PerfUOM to PRESSURE_FT and FlowUOM to FLUIDFLOW_GPM. The other pump setter uses NPSH and FLUIDFLOW_GPM_ALT, and a comment explains that difference. Both pairs describe the same quantities: head in feet of water and flow in gallons per minute. Elsewhere, plant code switches on flow.UnitsOfMeasure and probably matches only one spelling of GPM. A pump carrying an alias would then probably fall through to the zero-flow or default branch, or get the wrong label in current units. I am moving the whole project to one ID per English-to-metric conversion, named after the conversion, and both setters here will use the same head and flow IDs. I prefer this to keeping aliases that map to the same factor, because aliases are exactly what let the switches drift apart.

Once both setters match, the comment about NPSH and the alternate GPM unit no longer holds and needs a look. Saved projects that store the old enum values also need checking, so they load into the merged IDs. A test should check that each default pump's PerfUOM and FlowUOM convert and label the same way that the flow and head calculations expect.